The code that turns a task's pagetype string into a PageType goes through a needless int cast, which makes it noisy and ties it to PageType's underlying type. It should read as a plain enum parse. Which page opens for time-triggered and achievement pop-up tasks must not change.

In TaskManager, both the time-task loop and the achievement pop-up path call Enum.Parse(typeof(PageType), pagetype). They unbox the result to int and then cast that to PageType. Enum.Parse returns a boxed PageType, so the result can be cast straight to PageType. The detour through int only works while PageType's underlying type is int. I am removing the redundant casts across the config classes and ConfigManager in the same pass, so these two sites belong with them.

Nothing else in these paths changes. A matching name still gives the same enum value. A name that does not match still throws from Enum.Parse, as it does now. I am not switching to TryParse, because that would change how bad config is handled and this is meant as a cleanup. A test should check that known pagetype strings open the expected PageType on both paths, and that an unknown string still throws.